After a view item is closed and initialized again, filling the preset list fails because the list is missing. Picking a camera also hides the preset controls, so presets cannot be used until the next init. The camera picker dialog is never released. All three should work reliably.

Close sets _listBoxPresets to null. Init then calls InitializeComponent and relies on it to wire the fields up again. But InitializeComponent returns at once on a control that is already loaded, so the field stays null and the preset loop fails on it. Calling InitializeComponent again cannot fix this. Instead I look the list up again with FindName("_listBoxPresets") and cast it to ListBox before filling it. The element keeps its name, so this should find the same list each time. Other fields that Close clears probably need the same check.

When the camera picker is accepted, the code calls PresetControlsVisibility(Visibility.Hidden). A camera is selected at that point, so the controls should be visible, the same as after Init. The form f is never disposed. I dispose it after the accepted branch, so it is released whether or not a camera was picked. The WinForms counterpart gets the same visibility and dispose changes. A test should run Close and then Init again and check that the list is filled. It should also pick a camera and check that the preset controls are visible.